When a zone's last line of text is showing in the Stage 0 script, the check that schedules clearing that text runs every physics tick. So while the line stays up, a new clear call is queued each tick, piling up delayed calls. Each zone (A through E) should have at most one pending clear at a time, so the text is cleared once, 1.5 seconds after the line appears.

Right now, for each zone A–E, once that zone's index reaches its array's last entry and zoneText.text equals the matching entry at `index`, I call Invoke on the zone's clear method with a 1.5s delay. This sits in code that, per the existing comment, runs on every physics tick while the condition holds. Nothing stops repeat scheduling, so dozens of ClearTextX calls can stack up, each firing 1.5s after its own tick. The fix I want is to guard each Invoke with !IsInvoking on the same method name. That keeps one pending call per zone and needs no new state fields. A bool flag per zone would also work, but it would need resetting in five places. IsInvoking already tracks exactly what I care about.

I'm leaving the index-versus-indexA mismatch alone. The comment notes it, and it is a separate issue. After the pending clear fires, a new one can be scheduled if the text still matches, which is probably fine if ClearTextX changes the text. That still needs a look. A test should show that after several ticks with the condition true, only one ClearTextX is pending per zone.